The FIRFilterDec enum is referred to under several spellings for the same decimation factors. Some call sites use DEC1 through DEC16, others use FIRDEC_x1 through FIRDEC_x16, and others use Min. That makes the parsing of device replies and filter setup hard to read, and it invites mistakes when new firmware paths are added. Every place that decodes the three decimation bits, or sets a custom filter's original or current decimation, should use one consistent naming for factors 1, 2, 4, 8 and 16, with behaviour unchanged.

In this file, the handler that parses the FIR custom acknowledgement takes the low three bits of ret_data[2] and maps values 0 to 4 onto FIRFilterDec.DEC1, DEC2, DEC4, DEC8 and DEC16. Any other value falls back to DEC1, sets isInvalidData and logs IOMOD_ACK_FIRCUSTOM. Later, when it fills param_in or param_out, it sets custom.original_decf to DEC1. Elsewhere the same enum is written as FIRDEC_x1 through FIRDEC_x16, or as Min for the factor-1 case. So the names have drifted, even though the values are meant to be the same.

I want a single spelling, _1, _2, _4, _8 and _16, used everywhere. That is better than keeping aliases on the enum, which would hide which name is the real one and let the drift start again. The enum definition itself changes in a file I am not touching here. Once it carries only the new names, any leftover old spelling fails to compile, which makes the sweep self-checking. I still need to search for remaining uses of DEC1, FIRDEC_x and Min, including any in serialization or UI binding. If those use the names as strings, renaming changes their output, so they probably need a look.

Behaviour should stay identical. The bit mapping, the fallback for values 5 to 7, the invalid flag and the debug output all stay as they are. A test should feed each 3-bit value into the parser and check that 0 to 4 map in order to _1 through _16, that 5 to 7 give _1 with the invalid flag set, and that original_decf comes out as _1 for both the input and output parameters.